The profile page's "SALVA MODIFICHE" button does not follow the actual editing state. Once shown after a name or surname edit, it stays visible after the changes are saved, and even across a sign-out and a new sign-in, since the button is reused. The button should appear after any unsaved edit and disappear once it is saved or a new session begins.

Right now `setButtonEditVisibility` flips `editProfileButton.IsVisible` directly on the view. The button is created once and reused, so whatever visibility it last had carries over. Code outside the view can't reset it. That includes the view model after `sendUserModify`, and the login path. The view model already exposes `isVisibleButtonModify`, and the save command probably clears it. So the fix is to make that property the single source of truth. I bind `VisualElement.IsVisibleProperty` to it when the button is created, and have `setButtonEditVisibility` set `userViewModel.isVisibleButtonModify` to true instead of touching the control. A side benefit is that `setButtonEditVisibility` no longer reads the button, so the ordering constraint in its comment goes away. I'm rewriting that comment to describe the binding instead.

Elsewhere, a successful login has to clear `isVisibleButtonModify` after `setUserData`, so a new session starts with nothing to save. Ticking or clearing a preference checkbox should also show the button, probably through `selectedItem`. A test should pin down four things: the button is hidden after login, it shows after a name edit and after a checkbox change, and it hides again once the save completes.